The test helper that builds the NIC and Ethernet network templates does not include the Ethernet device's interface the way the template editor does. Both templates use the same left-side role, so the tests do not reflect real templates. The NIC and the network should sit on opposite sides of that interface, which is the network on the far side of it.

Right now `EthernetTemplates` loops over the attribute pairs and creates a Generic template for each one. Every template gets an include of `ethernet` with `RoleType.Left`, so the NIC template and the Ethernet network template attach to the interface in the same role. The template editor does it differently: the interface is a port with two ends. The NIC sits on one end and the network sits on the other. Tests built on these fixtures therefore check a setup the editor would never produce, and any matching that depends on the ends being opposite could pass or fail for the wrong reason.

The fix is to pick the role per template from the attribute it carries. The template with the "Network Type" attribute gets `RoleType.B`, and every other template gets `RoleType.A`. That keeps the single loop. I still need to check that A and B are the roles the editor actually assigns, and which end it treats as the NIC. Tests that use these templates should confirm that the NIC and the network are connected across the Ethernet interface as opposite ends. I will also update the doc comment to say that the port is the network on its other side.